The employee loan book still reads salary payouts from the general payments list, picking them out by hard-coded module and status numbers. Salary payments now live in their own records. The loan book should read those, so staff loan balances stay correct.

Today the loan book queries db.Payments, picks salary vouchers with Module == 7, drops Status 3, and drops Status 1 unless a set of employees is given. The employee set only decides whether those status-1 vouchers count. It never narrows the rows, so any narrowing by employee probably happens after the rows are loaded. Salary payments now have their own set, so I query db.SalaryPayments and drop the magic numbers. "Status 1" really means "not yet in the books", and on the new entity that is JournalEntryId being null. The rule stays the same: unjournalled payments count only when employeeIds is given.

Since the entity carries EmployeeId, I filter employeeIds.Contains in the query instead of loading the whole company. The projection keeps the same fields, so the rest of the method can stay as it is. There is no equivalent of the old Status != 3 exclusion. I still need to check how a voided salary payment is represented, most likely by IsDeleted.

Tests should cover three cases. With no set, journalled payments are returned and unjournalled ones are not. With a set, unjournalled payments are included. Payments of other employees never appear.